When I search the method list (PhuongPhapTDG) or the goods-category list (LoaiHangHoaDichVu) by creation date and set the end of the range to today, records I created earlier today are left out. The end date should cover the whole of that day, so that a range ending today finds everything created up to now and counts it correctly.

The advance searches take an end-of-range creation date. On the method list it is NGAY_TAO_DEN and on the goods-category list NGAYTAO_DEN; the names differ, and I probably need to handle both. The date arrives as a plain "yyyy-MM-dd" string. My guess is that it is read as midnight and compared against the stored creation timestamp with an inclusive upper bound. Any record created later that day then falls outside the range. The better fix is to make the bound exclusive at the start of the next day. Simply appending 23:59:59 would still drop the final fractional second, and the exclusive bound also holds if a time part is ever sent. I still need to check the other search classes that expose a creation-date end, and whether the start bound has the same issue.

The test should create one record on each list and search with the end date set to today's date. On the method list it should assert a Count of exactly 1 for the unique code. On the goods-category list it should assert that the new code appears among the Items.